The screen uses authority value "4" to mean "user has no service-centre and no network-department link, close on open". That value probably overlaps a real authority level, so those users may lose the screen. The close marker needs its own value.

Today, when neither a service-centre nor a network-department link is found, the constructor path sets vAuthorflag to "4". UI_SVC_9560_Shown then checks for "4" and closes the form. The same variable probably carries real authority codes from the other branches, and "4" likely overlaps one of them. If so, a properly linked user who ends up with "4" would see the form close as if they had no link at all. A distinct value, "9", keeps the two cases apart. I'm keeping the string flag rather than adding a separate boolean, so the existing flow stays as it is.

The assignment and the Shown check must change together, or the form never closes. I still need to check other code for anything that compares vAuthorflag to "4" or "9". A test should confirm two things: an unlinked user's form closes on Shown, and a user with a genuine "4" keeps the form open.